Several account and admin flows need tightening. Sign-up lets a new account reuse a taken user name. Uploaded pictures keep the uploader's own file name, so one upload can replace another, and files of any type are accepted. The admin password is written into the code, and the admin pages open for anyone who knows their address. Password reset does not carry the verified user through to the new-password step, and accepts a password that fails validation. Sign-up, reset and admin access should only work for the right person with valid input.

Right now the registration action looks up `db.Users.Find(u.UserName)` but ignores the result, so a duplicate name reaches `ModelState.IsValid` unchallenged. I'll add a model error on `UserName` when a match exists. Uploads are saved under `Path.GetFileName(file.FileName)`. I'll save them instead under a fresh `Guid` plus the lower-cased extension, and reject anything outside png, jpg, jpeg and gif with a model error. The same rule goes into the admin game-image upload in the other controller. Lower-casing first means ".JPG" still matches the list.

For the reset flow, the security-answer check stores the user name in `ViewBag.Id` before a `RedirectToAction`, and ViewBag probably doesn't survive a redirect. `ChangePass` then reads `Request["UserID"]` into `id`, never uses it, and looks up whoever `user.UserName` says. I'll keep the verified name in `Session["UserID"]` and have `ChangePass` look up that value, so the target account comes from the step that checked the answer. If `Password` fails validation, it returns the `ResetPass` view. The answer comparison calls `ToString()` on both sides, which throws if either value is null, so plain `==` on the strings is better. The `ResetPass` view probably still posts a UserID field, and that needs a look.

The admin password becomes `ConfigurationManager.AppSettings["AdminPassword"]`, which means the deployment config has to define that key. One edge case needs care: if the key is missing, the lookup returns null, and a null posted password could then match. That path needs checking. On successful admin login I'll set `Session["Admin"]`. `AdminController` gets an `OnActionExecuting` override that redirects to login when the flag is absent. The session-clearing code in the model nulls the flag on logout. While in that controller, `DeleteConfirm` should return `HttpNotFound` for an unknown id instead of passing null to `Remove`. Tests should cover these cases:
- A duplicate user name is rejected.
- A .exe upload is rejected.
- Two uploads with the same name both survive.
- `ChangePass` without a verified session redirects to RCheck.
- Admin URLs redirect when logged out.